Grouping files by cabinet crashes when a file has no media items at all. The code reads the first media item without checking that one exists. Such files should be grouped with files that have no cabinet identifier, so the operation finishes instead of throwing.

Inside the loop over the FileItem list, each file's cab_index comes from f.MediaItems[0].Identifier when that identifier has a value. Otherwise the file falls into the shared bucket keyed 0x80000000, which, read as an int, is negative and so is handled first. The check assumes MediaItems always has at least one element. For a file that belongs to no cabinet the list is probably empty, and indexing [0] throws. The fix is to require MediaItems.Count > 0 before reading Identifier.HasValue. A file with no media item then follows the same path as one whose identifier is null, and that path already exists. I prefer this to skipping such files, which would leave them out of the grouping.

The same missing-first-item pattern has to be guarded in the DirItems code as well. IndexOf in the observable lists should also return -1 instead of Count. A test should group a file with an empty MediaItems list and check that it lands in the 0x80000000 bucket alongside files whose identifier is null.